The device link test fixture starts the shared send thread but never stops it. The thread outlives the pty and port it writes to, and it carries into later test classes that open their own link. Each fixture should start its own sender and end it cleanly on dispose.

Today the fixture constructor opens a pty, opens it through PortHelper.OpenComPort, and calls DataSend.SendThreadStart only when SendThd is null or not alive. Dispose closes the COM port and the pty fd and leaves the thread alone. The thread keeps running against a closed port. The next fixture then finds it alive and reuses it instead of getting a fresh one tied to its own port. That guard exists only because nothing ever stops the thread.

I will make the fixture own the whole lifecycle. The constructor will always call SendThreadStart. Dispose will call SendThreadClose and then Join SendThd before closing the port and the fd, so nothing is sending while the port goes away. The Join has no timeout, so I still need to check that SendThreadClose really ends the loop, even when it is blocked on a write or an empty queue. Otherwise disposal hangs. I also need to check how SendThreadStart behaves if another test class left a thread running. A test should confirm that SendThd is not alive after dispose, and that a second fixture can start and send again.